Objects placed along a road, such as a superjump pad, can't find the road they belong to or say how far along it they stand. Both queries currently throw "not implemented", so anything on a level piece that asks them fails during a run.

Right now getBornPath and getBornZProportion in PathAwareObject just throw NotImplementedException. The level layout puts the road's Path as the first child of the level piece, and the object sits somewhere beneath that piece. So I walk up from the object's transform. At each ancestor I look at its parent's child 0 for a Path and return the first one I find. If nothing up the chain matches, I return null. Searching by name or with a scene-wide lookup would break when several level pieces are loaded, and it would ignore which piece the object was born on.

For the proportion, I call CorrectPath first. The level piece may have moved, and that call refreshes the waypoint world positions. Then I map the object's z between the first and last waypoint's z and clamp the result to the 0–1 range. I'm measuring by z alone, not by arc length. If the first and last z are equal, the division gives infinity or NaN, and Clamp01 may not catch that cleanly. A missing path would also throw. Tests should put a pad at z 20 on a 0-to-1000 road and expect 0.02.